Enemies do not visibly play the attack animation set in their attack data. The clip an attack is configured with never reaches the enemy's Animator, so a rifle enemy fires its bursts in its default pose. The configured attack clip should be what the enemy's Animator uses when it attacks.

In Awake the enemy builds m_AnimatorOverride as a new AnimatorOverrideController wrapping m_Animator.runtimeAnimatorController, but it never hands it back to the Animator. Any clip the attack code probably writes into that override stays inside an object that nothing plays. The fix is to assign the override as the Animator's runtimeAnimatorController right after creating it. I could assign it each time an attack starts instead, but doing it once in Awake keeps one controller for the enemy's whole life and covers every state that uses overrides. I still need to check that nothing else replaces the controller later.

For the test, I extend the burst test. Before the level plays, I fetch the enemy prefab through AssetsManager and set m_AttackAnimationClip on its EnemyAttack data to a created "RifleShoot" clip of 0.75 s. During the burst, the living enemy's Animator should list that clip in runtimeAnimatorController.animationClips. The existing health checks of 85 stay as they are, so the burst timing is still pinned.